Two things misbehave in a loaded game. A resolution saved in the options does not take effect on the way back to the title: the screen bounds keep the old size. In score mode, a resumed run's score does not rise steadily at a point a second while alive; it drifts. Both should work, and the tests should catch them.

The options round-trip test saves a resolution, reloads it and checks the loaded values, but it never applies them. UpdateOptions records MainGame.ScreenBounds from the viewport before graphics.ApplyChanges, so it captures the old size. I am moving that assignment after ApplyChanges. The test should then call next.UpdateOptions with the real graphics device and assert that ScreenBounds.Width equals the saved res.X. Because this now really resizes the back buffer, the finally block has to call ApplyChanges after restoring 800×600 and reset ScreenBounds from the viewport. Otherwise later tests inherit the wrong screen.

For score mode, loading a save copies the parsed score into both gameOn.Score and PlayerHero1.Score. KillRecorded then takes the difference between the two, which goes negative as Score grows with time and pulls the score back down. A single frame showing "score went up" hides this. I am treating the hero's Score as only the pending kill points, and I am running 50 frames and expecting exactly score + 50 × 0.016 to three decimals. That assumes each frame the test harness steps covers 16 ms.